Several test classes each carry their own private helper that builds a LongButton or a GlobalSwitchButton, and the copies have drifted apart. In some, the icon, title and back pieces are loose objects that do not sit under the button, unlike the real prefab. Tests should share one construction that matches how the prefab holds these buttons, so scene tests see realistic buttons.

Today three test classes each build the same buttons in their own way. One base-class helper uses Asleep and Part. One file creates the icon, title and back as free-standing GameObjects, with no parent. The settings tests have a parameterless LongButton() and Switch() that also leave the parts unparented, and they add components in a different order. Code under test that walks the hierarchy or toggles the parent can therefore behave differently depending on which copy a test happens to use. I want a single pair of protected static helpers, Long(name) and Switch(name), in the shared test base. Each creates the root inactive, adds the components the prefab has, parents every part under the root through a small ChildWith<T> helper, and then activates the root so that Awake and OnEnable run with the fields already wired.

This file needs the UnityEngine.UI and ZalleRia usings for Text and Localize. The other copies go away. The settings test calls Long("LongButton") and Switch("GlobalSwitchButton") so the names stay as they were. The base helper stays inactive until its fields are set, which probably matters if LongButtonTitle or Localize read them on enable. A test should pin down that the title, icon and back are children of the button, and that the settings scene still steps one frame without error.